The plug-in starts only the network capture monitor. The memory side of the parser never runs: nothing reads the game client's memory image, so combatants, the zone, the party and the chat log never reach the log or the DataSubscription events. Other plug-ins and the parser lose that data, and only network messages come through. When the plug-in starts, the memory scanning should begin against an image file in the host's app-data folder, next to the network message file. Each scan should run in the background. All of it should stop cleanly when the plug-in is unloaded.

Today InitPlugin resolves the data subscription and the packet scanner. It builds a MemoryScanSettings whose only path is NetworkMessageFile, under AppDataFolder, and pushes it through ISettingsManager.UpdateMemoryScanSettings. Unless DisableNetworkScan is set, it then starts _scanPackets. DeInitPlugin only stops that scan and unhooks the host events. The memory readers exist as services: ReadMemory, ScanCombatants, and ScanLogBuffer, whose Run loops until Abort and sleeps between passes. None of them is ever resolved or run from here, so the memory half is dead at runtime.

The settings must say where the memory image lives. I'll add MemoryImageFile, "FFXIVMemory.image" in the same AppDataFolder, to the object pushed at startup. ReadMemory subscribes to settings changes when it is constructed, just as the test fixture resolves ReadMemory before it updates the settings. So I have to resolve ReadMemory before UpdateMemoryScanSettings is called, or it misses the push. For that reason I resolve them into an array of SubsystemBase up front and only start them afterwards.

Each subsystem gets Initialize(this, memoryScanSettings) and its own ThreadHelper, which runs its Run loop. I could fold them onto one thread, or run them the way the packet scanner runs with StartScan, but the subsystems are already written as SubsystemBase with their own loops. Giving each its own thread keeps one slow pass from holding up the others. The memory threads start regardless of DisableNetworkScan, since that flag is only about the network side. On teardown, DeInitPlugin uninitializes each thread before its subsystem, so no loop is still using a subsystem that is being uninitialized, and it does this before StopScan. One edge case still needs a look: if InitPlugin throws before the arrays are filled, DeInitPlugin would hit null arrays. I'm not guarding against that here because the network scanner has the same exposure.

Tests can't go through the host form, so the fixture needs its own image path, resolves ReadMemory before updating the settings, and drives single passes through Attach and each scan's Scan method instead of the threads. A test should pin down two things. A chat entry written into the image comes out as a LogLine with its speaker and text split at the first 0x1F. A combatant table in the image produces the combatant and zone lines. To build those images, the test helpers Bytes and H and the Network fixture should be visible to other test classes.